Responses from instruments in the hex-dump ("MA"-prefixed, TFMTWIZ) format are mishandled. The format is only recognised when the first byte is both 'M' and 'A' at once, which cannot happen, and the hex text built from the bytes is malformed. A response timeout also reports an unclear error code. TFMTWIZ replies should parse correctly, and timeouts should carry a clear error code.

The format check compares array[0] against 77 and then against 65. One byte cannot equal both, so the TFMTWIZ branch never runs. Those responses fall through to whatever the later branches do. The fix is to test array[1] for 65. Fixing only this would expose the next bug. In the TFMTWIZ branch each byte goes through java.lang.String.format with a .NET-style "{0:X02}" pattern. Java's formatter does not understand that pattern, so the output would not be the two hex digits the comment promises. It should use "%02X" instead. Because the value is a boxed signed Byte, I need to check that negative bytes come out as two digits and not sign-extended.

The timeout throw uses ErrorCodes.jds, an unclear name. I am switching it to ResponseTimeoutElapsed, and the other reader that throws the same exception changes the same way. The ErrorCodes definition also needs that member. A test should feed a buffer starting with 77, 65 and check the TFMTWIZ path gives uppercase two-digit hex, including bytes at or above 0x80. It should also check that a timeout raises the renamed code.